The File menu's Save, Save ROM As, Open Setup File and Save Setup File items do nothing. An edited level cannot be written back into the ROM, copied to a new ROM, or exported and re-imported as a setup file. Save should put the level back into the ROM, and the change should still be there when the ROM is opened again. Save ROM As should write to a new path, and later saves should go there. A setup file written out should load back into a level. If nothing can be saved, the user should be told, and the ROM should stay untouched.

Today `save_tsmi_Click`, `saveAsRomToolStripMenuItem_Click`, `openSetupFileToolStripMenuItem_Click` and `saveSetupFileToolStripMenuItem_Click` have empty bodies. Any edit made in the editor is lost unless it is saved some other way. The existing `SaveTests` only cover the setup writer and reader on their own, for example `WriterGivesBackTheBytesItReadAndKeepsTheCubeRange`. Nothing drives the form from opening a level to saving a ROM, so that path has no tests.

The implementation I have in mind works like this. Save writes the setup to `outDir + selectedFile.file`. It keeps the cube range read from the extracted copy in `tmpDir`. It inserts that setup into a `RomBuilder` at `selectedFile.pointer` and writes the bytes to `inRom`. Reading them back keeps `rom` and `world.rom` in step with the file. It then re-extracts the asset, probably so a second save reads its range from the new setup and not a stale one. Save ROM As only needs to change `inRom` and write. Writing a setup returns false after showing its message, so Save can stop early. The form file also needs `System.IO`.

For the tests, checking `world.rom` in memory is not enough. That only proves bytes were produced, not that the level parses back from them. So I want a `Reopen` helper that opens the saved ROM in a fresh form, the same way `LevelTests.OpenLevel` does. It shows the form, calls `openRom`, and hooks the `osff` list's Shown event to pick index 0 and close. Then it calls `loadSetupFileToolStripMenuItem_Click`. The save test moves `objects[1].locX` to 512 and saves. It asserts that no dialog appeared and that the file matches `world.rom`. After reopening, it checks the object names, the moved coordinate, and that `structs[0]` is still a Note. The test ROM's setup slot has only two bytes to spare, and this move still fits, which is worth stating in a comment.

The failure cases matter as much as the success case. With no level loaded, `selectedFile` is null, and Save must show exactly one message instead of throwing. When the setup grows past its slot, `insertSetup` throws. I catch that and show one message. The file on disk and `world.rom` must both be byte-for-byte what they were, so the ROM is not written until the insert succeeds. Adding 200 objects with varied fields should overflow the slot. `Ui.CloseDialogs` collects the message boxes so the tests don't block, and counting them pins down "says so" exactly once.

For Save ROM As, I call `saveRomAs` with a temp path and expect an exact copy of the original bytes. After that I change `objects[0].locY` and click Save. The first file must stay as it was and the copy must differ. That proves later saves follow the new path.

For the setup-file round trip, I call `writeSetup` to a temp file after changing `objects[1].locZ` to 777 and clearing `structs`. Then `openSetup` loads it into a freshly opened level. Besides the values themselves, the test should check that `objectsDList`, `structsDList` and `cameraDList` match the counts of their item lists. Importing has to rebuild the display lists, and a mismatch there would probably break rendering or selection even though the data loaded correctly.